The file service cannot yet give a preview of a text file. Callers need to ask for a given number of lines starting at a given line (counted from 0) and learn whether more lines follow, so a viewer can page through large logs or configs without pulling the whole file. Files are served in chunks and can be large, so only as much data as the request needs should be fetched. Line endings should come back clean. The service should also keep up with the renamed request-success and upload-status codes used in the core layer.

The service interface already declares FileContent(path, line, num) returning the text and a more-lines flag, but FsService has no such method. I need to add it. The core error and upload-status enums are probably being renamed elsewhere, so this file has to follow them. The core Success code becomes RequestSuccess in both the error converter and the Calc check on Property's result. The default upload status becomes FileUploadStatus.Success where it used to be SuccessNotWrite. Uploading, Processing and Failed still decide the status as before. The comment there should describe the new default.

For the reading, the obvious route is the DownLoadFile(path) overload that returns every chunk. I don't want that, because a preview of the first few lines of a large file would pull the whole thing. Instead I fetch chunk by chunk with DownLoadFile(path, chunkId) and count newline bytes as they arrive. I stop once chunkId reaches TotalChunks or the newline count goes past line + num. At that point lines 0 through line + num are complete, which is one line beyond the requested range, and that extra line is what makes the more-lines flag reliable. At least one chunk is always fetched, which also gives me TotalChunks.

I keep the raw bytes and decode them as UTF-8 only after the last fetch, so a multibyte character split across a chunk boundary isn't corrupted. After splitting on '\n', an empty final element means the file ended with a newline, and it shouldn't count as a line. Otherwise a file of exactly line + num lines would wrongly report more. An empty file ends up as no lines and empty content. Each returned line has a trailing '\r' trimmed so CRLF files read cleanly. When the loop stops early, the last element may be a partial line, but it lies past the requested range and only feeds the count.

Tests should use a fake chunk source and pin down these cases. Lines spanning chunk boundaries must join correctly. The flag must be false when the file has exactly line + num lines with a trailing newline, and true with one more line. CRLF input must come back without '\r'. Reading must stop before the last chunk when the range ends early. Calc's success path and the default upload status should also be checked against the renamed codes.